The "offline full" tip for the stage the player is not on has no test. When that other stage has been left long enough to reach its offline-earnings cap, the tip should appear on the current stage during play, not only when the game loads. Pinning this down guards a reminder that players rely on to go back and collect.

UISystem keeps the tip in a private field, GameObjectImageOfflineFullTips. Whether it is shown probably depends on how long ago the other stage was left, read from that stage's LeaveStageTime in the save. Stage tests build saves with GameRun.WriteSave, which writes only one stage entry. So I append a second entry to GameSave.dat by hand, cutting the closing characters and adding an object that holds only LeaveStageTime in round-trip format. I set it to 239.75 minutes ago, a quarter-minute short of what I take to be a four-hour cap. That lets one run check both sides of the limit, with no need to compare two saves.

The test reads the field by reflection and prints whether the tip is active, once after one second of play and again after twenty more. It splits the output on "waited 20" and expects False before and True after. That pins the threshold and shows the check keeps running during play rather than only at load. I also assert that no exception shows up in the output.